Two spots in the HW_OBJ code are cluttered. Set_Table_EFI builds a temporary count it only uses once, and an index assignment casts a value to Int32 for no reason. I want both simplified so they read cleanly, with no change in behaviour.

In Set_Table_EFI, the code declares Num_Length, sets it to zero, then overwrites it with m_voltageConfigs.Count and copies it into EVDT_Table.Length. The local adds nothing. Vol_Device_Num, the array size and the loop bound are all already taken from EVDT_Table.Length, so assigning the count straight to EVDT_Table.Length gives the same values everywhere. I'm not reshaping the rest of the method, because those follow-on assignments already read from the table field consistently.

The second spot assigns (Int32)Index to m_ctrlMemConfig.CurrentIndex. Index is probably already Int32, which would make the cast a no-op. I still need to check its declared type. If it turned out to be unsigned or a wider type, dropping the cast would either fail to compile or change narrowing behaviour. Nothing else should need to change. A test of the saved tuning data and the EVDT table lengths should give identical results before and after.